The array-style indexers in the Keyence.Ve.Interop wrapper types reject an index that is too large, but they accept a negative one. A call such as item[-1] gets past the bounds check and probably reads native memory before the start of the buffer, instead of failing cleanly. Every indexer, getter and setter alike, should throw IndexOutOfRangeException for any index outside zero to count minus one, as a normal .NET array does.

Each indexer getter in this file starts with a single guard, index >= _arrayNum, and throws System.IndexOutOfRangeException when it fails. Nothing checks the lower bound. Because index is a signed int, a negative value passes the guard and goes on to whatever native access follows. In the sibling wrappers that access is pointer arithmetic, for example _arrayPtr + index * 20, so a negative index probably points before the buffer. The fix is to widen every guard to index < 0 || index >= _arrayNum. A single unsigned comparison would also cover both bounds, but the explicit two-sided test says plainly what it does and matches how the rest of the code reads. It also keeps the existing exception type, so callers that already catch IndexOutOfRangeException for the upper bound see nothing new. The same widening is needed in the setters and the other wrapper files.

In Integer and its sibling, the count is checked before the type. That order stays, so a negative index on a scalar view now throws instead of reaching the null return. The sibling file's comment saying only the upper bound is checked becomes wrong and needs rewording. Tests should pin down four things for each wrapper: index -1 throws, 0 and count minus one succeed, count throws, and a scalar view given -1 throws rather than returning null. Setters should be covered the same way.